The parameter of CameraController.LerpPanner is just called "target". That suggests a world position, but it is an offset that gets smoothed into pannerLerpedOffset. The same kind of misleading name shows up elsewhere in the codebase. The parameter should be named for what it holds, so callers don't pass the wrong thing.

LerpPanner checks whether its argument almost equals pannerLerpedOffset, using Utils.AlmostEqualV3. If not, it moves pannerLerpedOffset toward the argument with Vector3.SmoothDamp, using pannerLerpVelocity and pannerLerpVal. So the value is compared to, and blended with, an offset, and the parameter name should say that. Renaming it to targetOffset changes no behaviour: the comparison, the SmoothDamp call and the fields stay exactly the same. I'm not adding a doc comment, because a name that says what the value is reads better at every call site.

C# call sites pass this argument by position, so they should compile unchanged. I'll still search for any named-argument use of "target:". I'm making similar pure renames elsewhere, for example sineBehaviors to candidates in the culling group and _item to type/implementation in the debug utility. No new test is needed. Existing panning behaviour should just produce the same output.